This MI screen shows modal message boxes (talsaNorNew) when the user confirms a delete, is told to select a record first, or gets a validation warning. These dialogs are never cleaned up after they close. Because a form shown with ShowDialog is only hidden when closed, each prompt leaves a live form and its window resources behind until garbage collection. With repeated deletes and warnings, handles build up over a long session. Each dialog's resources should be released as soon as the user has answered it.

In this form, the delete path of the est-payment summary action creates a talsaNorNew for the "Are you sure" confirmation and calls ShowDialog. It shows another talsaNorNew for the "Please select any one of the record" warning. The collection-credit summary action has a similar delete confirmation, and the validation path shows a warning through frmWarn. None of these instances is disposed. A WinForms form shown modally is hidden, not disposed, when it closes, so its handle and child controls stay alive until the finalizer runs.

The simplest fix is to call Dispose on each instance right after ShowDialog returns. That is safe here because the code reads nothing from the dialog object afterward. The results go through static fields, NorsaVo.TalviRel.BraneNo.gblnWarningConfirmInd and gblnCanBypassWarn, which the following lines check. Those flags are set before the dialog returns, so disposing first does not change the branches. A using block would also cover an exception thrown inside ShowDialog. But that means re-indenting code that already wraps the delete logic in the branch, so I prefer one explicit call placed to match the existing style. If the flags are only assigned in the dialog's own Dispose path, the order would matter, and I still need to check how talsaNorNew sets them.

Other talsaNorNew call sites elsewhere in this file probably need the same treatment, and I should scan for them. A test should confirm that answering yes still deletes the record and no leaves it, and that a bypassable warning still clears blnErrFlag after disposal. It should also show that repeated prompts no longer raise the process's handle count.